When the block grid is configured with a single column, the second block appears beside the first instead of under it, so the first two blocks share a row and everything after is off by one. Every configuration, including one column, should lay out cleanly row by row.

The first block is set up outside the loop. SetupBlock takes pos by reference and probably moves it along x. Inside the loop, the code places block i and only afterwards checks whether i was the last column, using (i + 1) % Cols, to reset pos.x to start.x and drop pos.y by BlockSize. Since block 0 never reaches that check, nothing wraps after it. With Cols greater than one this does no harm, because block 0 is never the last in its row. With Cols equal to 1, block 1 lands on the same row as block 0, and every later block sits one row higher than it should.

I want to wrap before placing a block, whenever i % Cols == 0. That covers the first row the same way as every other row, and it stops pos from being moved once more after the final block. Moving block 0 into the loop would also work, but it needs a different first case, since block 0 uses Block itself and not a copy.

A test should check the positions for Cols equal to 1 and for a multi-column grid. Other callers of this logic still need a look.